The grid and include view elements are being moved out of the Elements sub-namespace of MvcLib.ViewElements into MvcLib.ViewElements itself. The generated controllers still name MVCViewGrid, and in places MVCViewInclude, by the old Elements path, so they will not build once the move lands. The document uploader controller and the other generated screens need to point at the new location and keep their current behaviour. The generated uploader base class also needs to be open to extension from a separate source file, so screen logic can be added without editing generated code.

DocumentUploaderControllerGenerated keeps the upload grid in the protected field _grdMultipleFilesGrid. InitializeMultipleFilesGridElement builds it into the local _grdMultipleFilesGrid_New under a lazy guard, so only the first call builds anything. Later calls leave the grid, its header columns and its row creator as they are, and setting the field to null forces a full rebuild. Both the field and the local are typed as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid. The grid is constructed under a #line 23 directive that points at DocumentUploader.aspx, using the name "CommonLibrary.Documents.DocumentUploader.grdMultipleFilesGrid". With MVCViewGrid now declared in MvcLib.ViewElements, those three fully qualified references stop resolving.

Generated code here spells the grid type out in full rather than relying on usings, so I update the qualified names in place to Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid. I considered keeping a thin MVCViewGrid subclass in the old Elements namespace as a bridge. That would leave two grid types, and fields of one type could not reliably hold instances of the other across controllers, so a clean rename is better. Only the grid moves in this file. MVCViewTableCell, StringValueWrapper and MVCViewElementNodeIdentifier keep their current namespaces.

I am also marking the class abstract partial. A hand-written part can then add members to the generated base without touching generated output. The batch-input bulk action controller gets the same treatment. If any other declaration of this class already exists, it must carry partial as well, which still needs a check. Everywhere, the #line mapping and the grid's identifier string stay as they are. The identifier is probably what localisation and client-side lookups key on, and debugging should still land on line 23 of the aspx. The same namespace fix applies to the other generated controllers: the app-profiles grid and include fields, the bulk-action result list, the company-documents grid and the users-groups grid. Remaining Elements.MVCViewGrid references elsewhere still need a search.

Tests should check that the project compiles against the moved types. They should confirm that InitializeMultipleFilesGridElement leaves the same grid instance in _grdMultipleFilesGrid on a second call, and that the rebuilt grid after nulling the field still carries the same identifier string as before.